The image helper misbehaves in several ways. Passing it an image built in memory, rather than loaded from a file, fails as soon as it tries to keep its copy of the image. When a landscape image is too large for the target box, it is stretched to the full target width instead of keeping its proportions, and it is not centred horizontally. Resetting the image to its original size keeps an old crop region. After a crop, later steps can fail because the cropped image depends on a stream that has already been closed. All four should work correctly.

On setup, the helper saves _image into _imageStream using _image.RawFormat and keeps that format. For a bitmap created in memory, RawFormat is MemoryBmp. GDI+ probably has no encoder for that format, so the save throws. If the raw format's Guid equals ImageFormat.MemoryBmp's Guid, I will save and record PNG instead. PNG is lossless, so the copy stays faithful. Every other format is saved as before.

In the shrink branch for landscape sources, _positionEnd.X is set to the full target width, while Y is scaled by p, the smaller of the two ratios. When height is the binding ratio, the width is not scaled by the same factor, so the image is distorted. _positionStart.X is also never set in that branch, so it keeps whatever value it had before. I will scale X by p as well and centre horizontally using the same formula the code already uses for Y. This scales both sides by p rather than adding a separate case for each ratio. I will also update the comment so it no longer says the source "fills the full width". The 400x200-at-Y-100 example still holds, because there width is the binding ratio.

The reset step restores the position fields and reloads _image from _imageStream, but it leaves _cutStart and _cutEnd alone. A crop made earlier then survives the reset. I will set the cut region back to the full _oldSize.

The crop step does Image.FromStream on a MemoryStream that is disposed when its using block ends. GDI+ needs the source stream to stay alive for as long as the image exists, so later draws or saves can fail. Copying the loaded image into a new Bitmap inside the block keeps the pixels independent of the stream, and lets the temporary image be disposed.

Tests should cover:
- constructing the helper from an in-memory Bitmap;
- a landscape source limited by height, checking both the proportions and the centred X start;
- a crop followed by a reset, checking that the cut region is the full size;
- a crop followed by a save or another operation on the result.